Loading an entity that references another entity goes wrong when the referenced entity's primary key is decimal, float or double. The placeholder for the referenced entity should get its key from this entity's foreign key column. The generated reader code has a parse path meant for exactly these key types, because the provider may box the value as a different type. That path never runs, so reading a row can fail with an invalid cast. Keys of these types should load correctly on both the role-aliased query path and the plain reader path.

When the generated reader fills a reference placeholder, it reads the value from the reader column "_" + alias + "_" + ForeignKey. It then assigns that value to the placeholder's PrimaryKey property. The code picks how to convert the value by testing fieldMeta.PropertyInfo.PropertyType against decimal, float and double. That type belongs to the reference property itself, so it is the referenced entity type and never one of those numeric types. The decimal.Parse, float.Parse and double.Parse snippets therefore never apply. Every key probably falls through to the other branch, which builds the conversion with ReadValue or a direct cast. The comment on this block says a direct unboxing cast throws InvalidCastException when the provider's boxed type differs from the property type, and that is the case these branches exist to handle.

The type that matters is the referenced metadata's first primary key type: metadata.FieldMetaDatas[metadata.PrimaryKeys[0]].PropertyInfo.PropertyType. ReadValue already receives that type. I'll store it once in a local keyType, pass it to ReadValue, and test the same variable in the three branches. Then the conversion choice and the parse choice cannot drift apart again. The other generator that fills foreign keys from reader[ForeignKey] has the same mistake. It tests metaData.PropertyInfo.PropertyType while its cast uses the key type, so it gets the same fix.

Some things do not change. Only the first primary key is used, so composite keys stay partly filled. The comparison is exact, so a nullable decimal key does not match these branches. Key types such as int keep going through the existing path. A test should load an entity whose reference points to an entity with a decimal primary key, with the column value boxed as a different numeric type. It should check that the placeholder's key equals the parsed value and that nothing throws. It should do this on both reader paths, and also check that an int-keyed reference still loads as before.